The profile screen has no way to see which guilds the player respects. Players should be able to open their profile, tap a respect button, and get a list of their respected guilds, showing each guild's name. The user board must still work when reached from the menu. It just shouldn't hold the tab slot the respect list needs. Without this, the respect a player gives guilds goes unseen in the game.

Right now the "UserBoard" menu entry resolves to MenuHolder/Tab03, and Tab03 is built from Prefabs.USER_BOARD. The respect list needs to appear as a main menu tab, and Tab03 is the natural slot because the board is currently parked there. So I'm moving the user board out of the tab row into a sub-holder, the way UserSearchHolder, ItemHolder and PresentBoxHolder already are. "UserBoard" will point to SubHolder/UserBoardHolder, a new UserBoardHolder entry will build Prefabs.USER_BOARD, and Tab03 will build Prefabs.RESPECT_LIST. The alternative was adding a fresh tab number, but that would leave the board occupying a tab it doesn't need. Sub-holders already exist for exactly this kind of secondary panel.

In the profile builder I'll wire a "BtnRespect" button to "GoRespect" beside the existing comment and greeting-list buttons. I still need to confirm the profile script really has a GoRespect method and that it opens Tab03. Anything else that hard-codes MenuHolder/Tab03 as the user board probably needs updating too. The tests' USER_BOARD path moves to the SubHolder location. A new test should seed a player who respects a guild, open Profile, tap BtnRespect, and wait until the first GuildPanel0's guildNameLabel is shown with that guild's name. The existing user-board tests should keep passing under the new path.